The app's C# code is full of conversions and casts that do nothing. It calls ToString() on values that are already strings, for example the version, manufacturer and model passed into the launch URL, the result of OpenApp, and the decoded app link. There are also explicit casts that the compiler does not need. This noise makes the page code harder to read and review, and it triggers analyzer warnings. The code should be cleaned up so it states only what is needed, with the launch URL, app-opening flow and deep-link handling behaving exactly as before.

In this file, the launch query string is built by URL-encoding platform, versionString, manufacturer, model and idiom, and each one goes through ToString() first. versionString, manufacturer and model are probably already strings, since they come from the device and version info. For those, ToString() just returns the same instance, so I can drop it. platform and idiom are likely struct-like values, so they keep their ToString(). In both openapp branches, ssresult is already the string produced by ToString() on the OpenApp result, so calling ssresult.ToString().ToLower() repeats the conversion. In the skash branch, sapp is a string before it reaches UrlDecode.

I'm removing only the redundant calls and not rewriting the logic, for example comparing the bool from OpenApp directly. That kind of rewrite would change more than a cleanup should and could hide a behaviour change. I'll need to check the declared types of versionString, manufacturer and model. If any of them is nullable, ToString() on a non-null string behaves the same as passing the string itself, but for a null value, dropping the call turns a NullReferenceException into whatever UrlEncode does with null. That needs a look.

The same cleanup applies to the sibling page and to a few other spots, and I'll do them together so the codebase stays consistent:
- the (object) cast on BindingContext;
- the (JsonSerializerOptions)null argument to Deserialize;
- the Action<PermissionStatus> cast on the tracking callback;
- the int casts in the Android SdkInt comparisons, which can compare the BuildVersionCodes enum values directly.

A test should pin down the following:
- the launch URL string stays byte-for-byte identical for given device values;
- an OpenApp result of false still triggers the fallback;
- skash links are still decoded and rewritten to skashpay://.